The fight tests have gaps. One is a tap on the ground: the leader should walk to that spot. The other is the leader's tab on the combat screen: turning the tab off should list the other heroes still alive, and clicking one should make that hero the leader and close the list. Neither is pinned down today. I want tests that play each through a real level, so a regression in moving or in switching the leader shows up.

The combat window now finds the leader toggle under SelectLeader/Btn_Tab. It listens to the toggle's onChange. When the toggle goes off, it shows the SelectLeader/Select list and fills it with the sids of the PlayerFightObjs in attackObjList that are alive and are not the current leader. Nothing in the fight tests covers this flow or a plain move request. The existing tests use EnterLevel, Play.Click, Fight with a condition, and WinAndLeave, and I can build on those.

For the move, I send ReqMove with a point three units along x from the hero, as PlayerInputListener does for a ground tap. The leader goes to its own place in the team's stand around that point, not exactly onto it. So I check within a tolerance of one unit. I also require commandMng.current to be null, so the walk has actually finished and the hero is not still passing through.

The leader test needs a known team. I log in, set normalTeam to heroes 1 and 2 with SetBattle, and restore it in a finally block with SetBattle(1, null). That way a failed test does not leave a different team behind for the others. With two heroes there should be exactly one entry, so I assert People1 opens and People2 stays closed. The entries are probably numbered from People1, but the proxy's naming still needs a look. After clicking People1, the dungeon's playerFightObj should be a different object. It should report IsLeader, the old leader should not, and the Select list should be hidden again. That last check depends on the click turning the tab back on, which I still need to verify.